Several game test classes each define their own small private helpers for building test objects: a drawn object with a SpriteRenderer, or one that also takes clicks through a PolygonCollider2D. The same few lines are duplicated under different names (Item, Pic, Slot, inline lambdas), which makes the tests noisy and inconsistent. Tests should build these common objects in one shared, uniform way.

Today MedicalKitGameTest has a private static Item that calls Obj, then adds a PolygonCollider2D and a SpriteRenderer. It also builds ScalingScreen by calling Obj and then adding a SpriteRenderer by hand. PuzzleBuilderGameTest defines Pic (sprite only) and Slot (sprite plus collider). RearangeFoodTest and BowlingGameTest repeat the sprite setup inline. So there are two recurring shapes: a drawn object, and a drawn object that can be clicked. I'll move both into the GameTest base as protected static helpers with default position and parent. That way they fit the make delegate Sequence expects, and they can also be called with just a name, as ScalingScreen needs. The clickable one builds on the sprite one so the two can't drift apart.

Item added the collider before the renderer, and the shared helper adds them the other way round. Each object still ends up with the same set of components, and I expect nothing here depends on the order. After the swap, MedicalKitGameTest passes the shared helper to Sequence and assigns ScalingScreen in one call. No behaviour should change, so the existing assertions are the check: the tests should pass unchanged.